The tests and the examples each carry their own local HTTP server built on HttpListener. The test copy (LocalServers.Server) records every request but sets no JSON content type, and its loop does not stop once the listener stops. The examples' LocalServer sets the content type and stops cleanly, but records nothing, so the example counts server calls itself. The two copies have already drifted apart. I want one local server that both the examples and the Lib and Cmn test projects share. It should behave the same everywhere and record requests, so the example can read its count from the server.

Today the test-side LocalServers file defines a nested Server class. Its constructor starts an HttpListener on one prefix and runs a background thread that loops with while (true). Each request body is read as UTF-8 and added to a locked Requests list as "METHOD path?query body". The handler's (status, body, cookies) is written back with no content type, and Dispose only calls Close. PriledorLorlenorLibExample has its own nested internal LocalServer. That one loops while the listener IsListening, sets an application/json UTF-8 content type, and stops then closes the listener on Dispose, but it keeps no request log. Fixes to one copy never reach the other.

I'll move LocalServer out of the example class into its own file. PriledorLorlenorLibExample becomes a partial class, and the new file can be linked into tests/Priledor.Lorlenor.Lib.Tests and tests/Priledor.Lorlenor.Cmn.Tests. I keep the examples' version as the base, since it has the cleaner lifetime handling, and add the locked Requests list in the same format the tests already assert on. The other option is to make the examples reference the test helper, but that would pull test code into a sample program. Sharing one source file lets the sample stay standalone.

LocalServers.Cabinet then returns LocalServer.Start(...) through a using static of Examples.PriledorLorlenorLibExample. The usage-statistics test switches from new Server to LocalServer.Start. The example that counted calls with a local counter now reads server.Requests.Count after Dispose. The new JSON content type now applies to test responses as well; I expect clients to ignore it, but the cabinet tests should confirm that. Both test projects must link the new file, or Cmn.Tests will fail to build. The tests themselves should check that requests are still recorded in the same format and that Dispose stops the listener.